One-key number writing fails on 2.4G-only devices whenever the number database has no 5G MAC entry. Those devices never use a 5G MAC, so writing should go ahead for them. Only AC (dual-band) devices should still fail when the 5G MAC is missing.

Today, both lookup paths in the write tool fall through to an unconditional else when no 5G_MAC record is found: the condition_value query and the IMEI query. That else logs "No query ... records exist in the file [5G_MAC]" and returns false. This is right for AC units. For a non-AC wifiMode it blocks production over data that is never written. The narrowest fix is to guard each else with AllEnum.WIFIModeType.AC == Global.sshConfig.wifiMode. Non-AC modes then skip the failure and go on. I am not touching the surrounding lookup logic, so AC behaviour stays the same. Separately, the yield label divides by total, which can be zero, so I clamp the divisor with Math.Max(total, 1).

The existing test already checks that AC mode writes both MACs. I am extending it to cover the 2.4G case. It sets wifiMode to WIFI2G and drops the [5G_MAC] column from numbers.db, so there can be no 5G data at all. It then enters a new IMEI and asserts that the last message is "One-key write PASS.".